When a player closes the event status screen, UI input is blocked while the next screen is prepared. The block is meant to stop repeated taps during the leaderboard fetch. Today, if anything in that close path throws, input is never re-enabled. The most likely cause is the leaderboard data request failing, but a screen switch or the started-closed notification could also throw. The whole game then stops responding to taps and the player has to restart. Input must always be restored once the close handling ends, whether it succeeds or fails, with no other change in behaviour.

The close handler calls FlashTools.DisableUiInput(true, this.Name) before it branches on eventData.LocalizationId. A SagaMapCollection event switches to MilestoneEventMap. A Leaderboard event with LeaderboardRewarding awaits LeaderboardComponent.GetLeaderboardData and then switches to the Leaderboard screen. A TenLevelChallenge event whose socialEvent is a TenLevelChallengeEvent switches to TenLevelChallengeEventMain. Anything else starts the hide animation. After the branch, if initState is EventStatusStates.Start, it invokes EventManager.OnEventStatusStartedClosed. Only at the very end does it call FlashTools.DisableUiInput(false).

The re-enable is a plain statement at the bottom of the method, so any exception on the way there skips it. The await on the leaderboard path is the most likely source: a network or backend failure would probably fault that task. The MenuStack.Switch calls, StartHideAnimation, and handlers subscribed to OnEventStatusStartedClosed can also throw. Whichever one fails, the UI stays locked for good.

The fix is to put everything after the disable call inside a try block, with the re-enable in a finally. The disable call stays outside the try. That way we never re-enable input that we failed to disable, and the lock still covers the await as the existing comment intends. I could add a catch that logs or shows an error, but I don't know how callers or the async void/Task caller handle exceptions now. Swallowing them would hide failures and change the error behaviour. A finally changes only the lock's lifetime and lets the exception propagate exactly as before. The branch logic, the position of the OnEventStatusStartedClosed invocation, and the leaderboard-rewarding guard all stay the same.

Some edge cases need a look. The Leaderboard branch where the rewarding is not LeaderboardRewarding still does nothing and leaves the screen open, and it now always re-enables input, which it already did. If the screen is removed from the stage mid-await, the finally still runs and re-enables input. That matches what the old code did on success, though it is worth checking that the next screen does not set its own input lock that this would clear early. The re-enable call takes no name argument while the disable does. That asymmetry already exists, and I am leaving it unchanged, but someone should check how FlashTools tracks locks by name. No other files need changes.

A test should make GetLeaderboardData throw or fault and then assert that UI input is enabled after the handler completes and that the exception still surfaces. A second case should make an OnEventStatusStartedClosed subscriber throw and check the same thing. Regression cases should confirm that each normal branch still switches to or hides the right screen, fires the started-closed event only when initState is Start, and leaves input enabled afterward.